On the UI_SVC_9577 query screen in QUADEDOR.SVC09, six filter controls are set to fixed-length-string validation: service series, brand, service organisation, service area, final audit status and claim type. These are drop-downs or selectors whose values differ in length, and most users leave them empty to mean "no filter". A fixed-length rule does not suit them and can flag valid selections. These controls should use the control library's default validation, as other screens are being moved to, so the filters behave normally.

Right now the form's InitializeComponent sets validType to ValidType.FixLenthString on cobNSvcSeries, cobNBrand, qsNSvcOrg, cobNSvcArea, cobNClmfinaladtstatus and cobNClmType. Most of them start with SelectedIndex at -1, and qsNSvcOrg is a selector with a SubordinateLength of 150. A fixed-length check makes little sense for any of these. Their values come from a list, and the codes or names behind them are probably not all the same length. A filter left blank on a query screen is also an ordinary case, not an error. The setting looks like a value copied from another control rather than a rule anyone meant to apply.

The fix is to set each of these six controls to ValidType.DefaultValidate. Other screens are getting the same change, for example UI_SAL_PLAN_1300, UI_SPA_FC_0015, UI_SPA_SAL_1001 and UI_SPA_SAL_5000_1, where values like ID, String and OnlyString are replaced with DefaultValidate. Those screens also move EditMode to NoEdit or AnyEdit. On this screen I only change validType. I could delete the validType assignment and rely on whatever the control's default is. Setting it explicitly is better: the designer output then matches the sibling forms, and it does not depend on how the control declares its default. I also leave the other properties on these controls alone, including SelectedIndex, TabIndex and the size, as well as twoDateControl1.

The case I care most about is an empty selection. With SelectedIndex at -1, the query should still run and treat that control as "all" without showing an error, even where IsShowError is enabled on the control. A populated selection should pass whatever its length, and that includes whatever qsNSvcOrg returns. Whether DefaultValidate treats an empty value as acceptable depends on the control library, so I still need to check that rather than assume it.

Beyond this form, I should search the project for other designer files that still carry mismatched validType values. That is probably the wider cleanup the sibling changes point to. For testing, I would open UI_SVC_9577 in the designer to confirm it loads and keeps DefaultValidate after saving. Then I would run the query with all six filters blank, and again with a value chosen in each, and check that no validation error appears and that the results match what the filters select.